When a server response can't be decrypted or parsed as JSON, the request coroutine throws. It leaves the current request stuck in an unfinished state, and the caller gets nothing. A malformed response should be logged as a decode error and the pending request cleared, so later requests can proceed.

Right now WaitForRequest takes the unzipped body and, when _useEncrypted is set, runs it through AES.AESDecrypt128. It then hands the result straight to JsonReader.Deserialize and the HTTPResponse constructor. Nothing guards either step. A bad payload, such as a truncated body, wrong key, or HTML error page, raises an exception inside the coroutine. The coroutine dies before ResetCurrentRequestInfo runs, so the handler probably stays marked as busy. The coupon handler has the same unguarded decrypt-then-deserialize sequence, so it needs the same treatment.

I'll wrap only the decrypt and deserialize steps in a try/catch. I'll declare the response before the block so the code after it can still use it. On failure I log with Debug.LogErrorWithAdditionalData, including the exception message, call ResetCurrentRequestInfo, and yield break. A yield break is allowed inside a catch, unlike a yield return. This keeps the success path and the "WWW OK" log unchanged. A test should feed undecryptable text and invalid JSON and check that the request state is reset and no callback fires with a half-built response.